A client that connects to the named pipe fails at once when the server process has not created the pipe yet, for example just after the server is started. Clients should be able to wait a bounded number of seconds for the server's pipe and then connect, rather than giving up immediately.

Today a client calls OpenClient() directly. WaitNamedPipe returns false straight away when no instance of the pipe exists yet, so its own timeout does not help in the window before the server has called CreateNamedPipe. The caller ends up with a failed connection even though the server would appear moments later. I want an OpenClient overload that takes a timeout in seconds. It polls a small static check, which calls WaitNamedPipe with a 1 ms wait, every 100 ms until that check succeeds or the deadline passes, and only on success falls through to the existing OpenClient(). Making the check static lets callers probe a pipe name without an instance.

On timeout I log through LogReport.Send with id 60112, the pipe name and the formatted last Win32 error, then return false. The DateTime.Now deadline should be fine for a few seconds. A zero or negative timeout still runs the check once before giving up. Callers that should wait need to switch to the new overload. A test should pin down two cases: with no server it fails after roughly the timeout, and with a server that starts late it connects.